The paperclip icons for adding and viewing attachments are loaded from the BriveRex resource location. The images now need to come from MelneFen instead, so that the red and green clips still appear wherever attachments are offered.

In this control, the constructor builds a Grid holding two Images. One is the red paperclip, with the tooltip "Click here to add an attachment." The other is the green one, with "View attachment". Both get their sources from ImageLoader.Get with keys that start with "BriveRex;". The images are now to be looked up under "MelneFen;" instead. Another control builds the same red and green clips with the same keys, so I am changing both places together. If I left one behind, the two controls would draw from different sources. I am keeping the filenames paperclipred.png and paperclipgreen.png and the tooltips as they are.

I still need to check that MelneFen actually provides both PNGs and that ImageLoader resolves the "assembly;file" key the same way for it. I should also search for any other "BriveRex;" image keys. A test should confirm that both keys return a non-null image source.